Logging in the trading domain code goes through several different logger homes. This file uses GlobalLoggerHome, while instrument data classes use LogHome. As a result, output from related components can end up in different places and is hard to correlate. The goal is for the order-enablement testing parameters code to log through the same single logger home the rest of the domain is moving to, with its messages and levels left as they are.

In the enablement testing-parameters class, three calls use GlobalLoggerHome.GetComponent(). Two are Error calls, one when ReloadValues fails to read the file and one when CreateFile throws. The third is a Warn that fires when the joined parameter sequence differs from _cachedParams. Alongside this work, the instrument data code (the metadata type check and the SettlementInfo constructor) is moving from LogHome to LoggerHome. So the codebase is settling on LoggerHome as its single entry point, and this file should follow.

I'll only change the receiver at each call site to LoggerHome. The message strings, the Error and Warn levels, and passing the exception stay the same, so the log text is unchanged. I'm not introducing a wrapper or a field holding the logger, because the other files just call GetComponent() inline or store it once. The read-failure fallback to an empty string still leaves every switch off.

Still to check:
- LoggerHome resolves in this namespace without a new using directive.
- GetComponent() on LoggerHome returns something with Error(string, Exception) and Warn(string).
- Any remaining GlobalLoggerHome or LogHome references elsewhere.

A test should pin down that a read failure logs at Error and yields all switches off, and that the Warn fires only when the parameter sequence changes.